The Android binding for the Mapbox annotation and viewport plugins exposes its C# types under `Com.QuavaVo.Plugin.*` namespaces. The Java types they wrap live in `com.mapbox.maps.plugin.*`. Consumers of the binding expect the usual convention, where the C# namespace mirrors the Java package. They currently have to search for types under an unrelated prefix, and their code doesn't line up with Mapbox documentation or samples.

Please move the bound interfaces and their invokers to `Com.Mapbox.Maps.Plugin.*`, so that names like `Com.Mapbox.Maps.Plugin.Annotation.IAnnotationOptions` resolve. Java-side behaviour must stay unchanged.

Right now `IAnnotationOptionsInvoker` lives in `Com.QuavaVo.Plugin.Annotation` and implements `Com.QuavaVo.Plugin.Annotation.IAnnotationOptions`. Its `Register` attribute points at `com/mapbox/maps/plugin/annotation/AnnotationOptions`. The JNI signature passed to `GetMethodID` for `build` already uses the real Mapbox descriptors: `(JLcom/mapbox/maps/plugin/annotation/AnnotationManager;)Lcom/mapbox/maps/plugin/annotation/Annotation;`. So the Java binding itself is correct. Only the managed namespace and the generator-style member names carry the `quavavo` prefix. The mismatch is purely on the C# side.

The fix is to rename the namespace to `Com.Mapbox.Maps.Plugin.Annotation` and update every fully qualified reference to it. That covers the `GetObject` return type and generic argument, the two `GetObject` calls inside `n_Build_...`, and the `Build` parameter type. I also want to rename the cached members `cb_build_JLcom_quavavo_...`, `GetBuild_..._Handler`, `n_Build_...` and `id_build_...` to the `com_mapbox_maps` form. These names only encode the Java signature by convention, so they should match the real package.

I prefer a mechanical rename over adding a type alias or forwarding namespace. Aliases would keep two names alive for the same types and confuse callers. The `Register` strings and the XPath comment are already correct, which tells me the managed namespace was the only thing out of step.

The main risk is handler lookup. For the `Build` callback, Java-to-managed dispatch probably resolves the handler by name, through the connector string on the interface's `Register` attribute, e.g. something like `GetBuild_JLcom_..._Handler:...Invoker`. If I rename `GetBuild_JLcom_mapbox_maps_plugin_annotation_AnnotationManager_Handler` here but the interface still names the old handler or the old assembly-qualified invoker type, registration will fail at runtime rather than at compile time. So I need to check the `IAnnotationOptions` interface declaration, and likewise for every other renamed interface, and update its connector strings in step.

The same rename applies to other invokers. `IAnnotationPluginInvoker` has the long `createAnnotationManager` handler name. `IAnnotationManagerInvoker` references `Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider`, which means the Delegates namespace moves as well. `IViewportTransitionInvoker` in `Com.QuavaVo.Plugin.Viewport.Transition` is also affected. Anything else still in `Com.QuavaVo` would break compilation through unresolved references, which is helpful because the compiler will flag leftovers. String-based connectors won't be flagged, so a text search for `quavavo` across the project, including Metadata.xml transforms, is still needed.

For testing, I want to pin down three things. First, `Com.Mapbox.Maps.Plugin.Annotation.IAnnotationOptions` must be the public type name. Second, no public type should remain under `Com.QuavaVo`. Third, a round trip has to work: a Java object implementing `AnnotationOptions`, fetched through `IAnnotationOptionsInvoker.GetObject`, should return the built annotation from `Build(id, manager)`, including with a null manager, which must reach Java as null. A managed implementation invoked from Java should hit `n_Build_...`, which proves the renamed handler is still wired up.